Two helpers in the utility class, TwinkleMaterialColor and RaiseProtocolError, can only be called as plain static calls with the renderer or connection passed in. Callers want to invoke them directly on a MeshRenderer or NetworkConnection so the call sites read naturally and stay consistent.

Right now TwinkleMaterialColor takes a MeshRenderer as its first parameter and RaiseProtocolError takes a NetworkConnection, but both are ordinary static methods. Every caller has to name the utility class and pass the object in. I want each one callable as a method on its first argument, like renderer.TwinkleMaterialColor(color, duration) and conn.RaiseProtocolError(msg). Marking the first parameter with this turns them into extension methods, which is the smallest change. The bodies stay as they are: coroutines still run on the UIManager instance, and RaiseProtocolError still sends on NetMsg.ProtocolError before disconnecting.

This only works if the enclosing class is a static, non-nested, non-generic class. I still need to check that. Existing calls of the form Class.Method(obj, …) keep compiling, so callers can move over gradually. Other files are being cleaned up alongside this, such as dropping the NetworkMsg alias, and the compile should confirm that nothing else breaks. A test should call both helpers in extension form and check they behave the same as the static form.